When a saved board contains an empty column, restoring it currently goes wrong. The saved board should come back holding only its non-empty columns. Saving an empty board should leave no stale list in the save data. This must hold for both the normal and the challenge merge boards.

The prefs manager persists the board as a list of columns under "MergeNumberList" and, for challenge mode, under "ChallengeMergeNumberList". Both are written into the "SaveData" string. An empty inner list probably does not round-trip cleanly: it may serialize as an empty entry that later restores as a bogus column, or it may break the load. Saving an empty board probably still writes the key, so an old or empty list stays in the data. I plan to drop empty columns at save time and remove the key when nothing is left. Doing this in the save path for both boards means the readers stay simple, and the two boards cannot drift apart.

The test drives both pairs through one tuple loop so they are held to the same contract. First it saves an empty column followed by { 3, 4 } and expects get() to return exactly one list equal to { 3, 4 }. Then it saves an empty board and checks that the quoted key no longer appears in the SaveData string.